When the CSV import of services ("Leistungen definieren.csv") reads a line whose price column is empty, it should leave that product's existing sale price alone. Today such lines are not treated as "no price given". At best they are handled unpredictably, and at worst they overwrite a valid price in the Umsatz database. Users often export service lists where some prices are blank on purpose. The import should update only products whose line carries a readable amount and leave the others untouched.

The import in LeistungenAusCSVeinspielen takes each CSV line and filters the price field into Filtertext. It then passes that text to HoleDecimalAusText.BetragtextInCurrency and uses the result as the new VerkaufPreis. Nothing checks beforehand whether Filtertext holds a number at all. A line like "Kastration;Leistung;;20;;;;3" reaches that conversion with an empty string, so whatever the helper returns for empty input, probably zero or an exception, decides what happens to the product. Neither outcome is wanted.

I plan to guard just before the conversion with decimal.TryParse on Filtertext and skip the line (continue) when it does not parse. I considered changing BetragtextInCurrency to signal failure instead, but it is a shared helper whose other callers I would first have to check, and a local skip keeps the rule where the import decides what to update. TryParse uses the current culture, like the comma-dependent conversion that follows, so both read the text the same way. Any text that is not a readable amount, not only empty text, leaves the price unchanged. Lines that already work, such as "€ 12,50", must still parse after filtering; the existing Impfung assertion (12.5 and 10.42 net) guards that. I also need to check that skipping at this point does not bypass any counting or reporting further down that expects every line.

In the test I add product 3, Kastration, priced at 80, and a CSV line for it with an empty price field. I then assert that VerkaufPreis for ID 3 is still 80. The existing assertions for the unknown Röntgen line ("1 Leistung wurde nicht gefunden!") and for the backup copy stay in place, so the new line must not change those outcomes.